The victory screen analytics report the wrong stage. After a win, the screen name and custom dimension show the next stage instead of the one just cleared. Victory-screen analytics should report the stage the player actually played, so stage completion data is correct.

On victory, the game calls PlayerProperties.SetStageNumber(), which saves the next stage, and only then does CallVictoryScreen run. CallVictoryScreen builds its AppViewHitBuilder from PlayerProperties.GetStageNumber() + 1. Because the saved value has already moved on, both the "Stage: " screen name and the custom dimension are off by one and point at the next stage. The existing comment near the save call even warns about this ordering. Meanwhile GUIManager.instance.victoryStageLabel is set from stageNumber + 1, so the label and the analytics disagree.

Moving the save call after the screen is logged would be fragile, since the screen is probably shown after a delay. The simpler fix is to log from stageNumber, which still holds the stage just played, and to update the comment so it matches. A test should confirm that winning stage N logs "Stage: N+1", the same as the label shows.